While a tower is being held, clicking a tower button in the shop (for example the mortar Steve button) makes the click handler also read the button as a board cell. Its name is not a five-digit cell code, so int.Parse throws and the error is logged. Selling a mage Steve tower also returns no coins. Button clicks should switch the held tower cleanly, and selling a mage should refund half its price.

In followCursor's click handling, the cell-parsing block starts with a plain `if (currentTower != null)` that sits after the button checks. Its own comment says that clicking a button whose name is not five digits makes int.Parse throw. So a click that a button already handled falls through and is parsed as a board digit plus two-digit x and y. Making that block the final `else if` of the chain means a button click never reaches the parsing. I'm not adding a name-format guard, because the chain already says which branch owns the click. Separately, the sell refund compares against "bubble steve prefab(Clone)". That string probably doesn't match the mage prefab's clone name, so mageStevePrice is never refunded. I'll compare against "Mage Steve Prefab(Clone)" instead.

The tests need to cover both fixes. In the first one, with a tower held, I redirect Console.Error, point at "mortar steve button" and click. Then I assert that currentTower is "mortar Steve Prefab", that the marker has moved, and that nothing was written to the error stream. In the sell test, I place a mage with Alpha4, sell it with Alpha9, and expect 250 coins back.